The friends window tests only cover the "my friends" tab, so a lot of the friends feature goes unchecked. Nothing verifies the find tab: recommended players, searching by nickname, the length rule on search input, or what happens when a request was already sent. The incoming requests tab is also unchecked, including its badges and accept/reject. So are the friend ID card and the rewards tab. Add tests for these flows so regressions show up. Some of them need server responses that are in place before the player enters town, so setup must support that.

Right now OpenFriends calls Play.EnterTown(m_Data) and then stubs the friend count and my-friends responses. Those stubs are registered after the town is entered, and that works for the existing test because the friends list is only requested when the window opens. The incoming requests list is different. The menu bar badge on the friend button and the count on the request tab seem to be filled in while the game is loading, before the window is opened. If I give the hope-list response after EnterTown, the badge probably has already been computed from an empty default.

The fix is to split the town entry so a hook can run in the middle. OpenFriends gets an optional Action called given. It does Play.SignIn, runs given, then calls the start-screen OnClick_Start through Play.SM and waits until the scene is "4_GamePlay". After that it waits for the loading monitor to go inactive. I'm assuming this matches what EnterTown does inside, and that needs a check. The other option would be to add a pre-hook parameter to Play.EnterTown itself. But this file is the only one changing, so building the steps here is less invasive. Existing callers pass nothing and get the same behaviour.

FindAndAsk covers the find tab. It switches tabs through rootview_Friends.ChangeTab and waits until the first row shows the stubbed nominee "Nara". It checks the header says "Find friends", the recommended marker is visible, and the page reads "1 / 1". A one-character input "N" should bring up the confirm box with "Enter 2 to 8 characters.". A real search for "Bom" swaps the list and hides the recommended marker, since search results are not nominations. For the ask flow, I first stub FriendUserHopeResponse with ResultNumber 6602 and expect "Request already sent.". Then I remove that stub from Play.Server.Given and ask again. That should show the "Friend request sent." toast and remove the row. Removing the stub is my assumption about how a default success response is produced, so it is worth confirming.

Requests uses the new hook to give two pending requests, Dan and Eun, before entering town. It asserts the menu bar badge is active and the request tab count reads "2". Opening the tab should clear the menu badge. Accepting row 0 leaves Eun at the top. Rejecting her shows the empty state and hides the tab's new marker. This pins down that accept and reject both remove rows and that the counters update.

FriendCard opens Bora's detail from row 1 of my friends. It checks level, town, gender and personality on the ID card; those values have to match the data stubbed earlier in OpenFriends. Closing goes back to the friends window instead of closing it completely, and the test asserts that. The rewards tab, with a stubbed nomination count of 3, should show "3" and the title "Rewards".

No other code has to change as long as the helpers Play.SignIn, Play.Call, Play.Until, Play.SM and Player.Execute "input" work the way I'm using them. I should confirm each exists with these semantics before relying on them.